The AI features only find the ONNX runtime on Windows, because the search looks only for onnxruntime.dll. On Linux and macOS the runtime is never found, so the CLIP-based photo search and tagging cannot start. It should be found on those platforms too.

For each candidate directory, the probing iterator in AiRuntime yields two paths. One is onnxruntime.dll at the top of the directory. The other is the NuGet layout, runtimes/win-arm64/native or runtimes/win-x64/native, picked from RuntimeInformation.ProcessArchitecture. Nothing else is yielded, so off Windows nothing can match. ClipModel calls AiRuntime.EnsureReady before it opens its sessions, so it probably fails there.

I'll keep the same loop and the same per-directory pattern. After the Windows candidates I'll add libonnxruntime.so and libonnxruntime.dylib, each both at the top of the directory and under runtimes/linux-{arch}/native or runtimes/osx-{arch}/native. Arch is "arm64" or "x64", picked the same way as now, so any other architecture still falls to x64. I won't branch on OS. A wrong-platform file simply won't exist, and the order still puts Windows first. Whoever consumes these paths needs a look to confirm it checks that the file exists and can load a .so or .dylib. A test should check the yielded sequence for an arm64 and an x64 process.